The build warns about two explicit interface implementations in the SQLite sync store: the pairing-session and mobile-device `GetAsync` lookups. Each declares a default value for its cancellation token, and that default can never apply. I want the store to compile without these warnings so that real warnings stand out, and so that a stricter warning policy would not break the build. Callers should see no change in behaviour.

`SqliteSyncStore` implements `IPairingSessionStore.GetAsync` and `IMobileDeviceStore.GetAsync` explicitly, and both declare `CancellationToken cancellationToken = default`. An explicit implementation can only be called through the interface, so the compiler ignores the optional value and flags it with CS1066. The default a caller actually gets comes from the interface declaration, probably, and I still need to check that both interfaces declare it there. If they do, dropping `= default` from the implementations changes nothing at call sites.

I could make the methods implicit public members instead, which would let the defaults mean something. But that would put `GetAsync` for two different interfaces on the class's public surface. Both take a `Guid` and a `CancellationToken`, differing only in return type, so they would clash. Keeping them explicit and removing the dead defaults is the minimal fix. The method bodies stay as they are. There is nothing to test for behaviour. The check is a build with no CS1066 warnings in this class, plus the existing tests still passing.